The test harness that drives SingIOwin cannot reliably script a run of the command dialog. When a test opens frmCommands several times in a row, a later showing can go unanswered. An answer that itself opens another window, such as a warning box from the dialog's OK button, leaves that window stuck. An unexpected message box also takes the next answer even when that answer was meant for a dialog, which throws every later answer off by one. I want each dialog or message box to get the answer meant for its kind, so editor tests can chain several dialogs dependably.

Today AnswerModals runs on the Watch timer. On each tick it first drops every form that is no longer visible from Handled. Then, for each visible modal form not yet in Handled, it records the msgbox_text field into Messages if that field exists and takes the next answer from Answers, whatever that answer is. It calls the answer straight away inside the tick, or calls Close if the queue is empty. The same tick that first sees a window also answers it, so the answer can run before the window has finished loading.

I see three causes. First, frmCommands is a default form, so the same instance comes back each time. If it closes and opens again between two ticks, it is visible again by the time Handled is pruned, so it stays in Handled and is never answered. Second, the answer runs inside the timer's Tick. If the answer clicks OK and that opens a MsgBox, the Tick handler is blocked inside the nested modal loop, so the timer probably cannot service the new box. Third, the queue has no notion of kind, so a message box nobody planned for eats a dialog's answer.

For the first cause, I will hook VisibleChanged once per form, tracked in a Hooked list, and remove the form from Handled whenever it hides. That is more exact than pruning at the start of a tick. To give a window time to load, I will hold each new window in an Opening list for one tick and answer it on the next. For the second cause, I will post both the answer and the close with BeginInvoke on the form, so the tick returns before the answer runs. For the third, Press will record the actions it makes in a Presses list. A message box, which I recognise by the presence of msgbox_text, only takes the head of the queue if that head is a Press answer. Any other modal only takes the head if it is not a Press answer. When the head does not match, the window is closed and the answer stays queued. I prefer this to giving each kind its own queue, because one ordered queue keeps the tests readable.

Some edge cases need care. Presses keeps growing for the whole run, which is fine for a test process. The handler has to capture the particular Shown form. The summary comment needs rewording so it states the new matching rule.

A test should chain several frmCommands answers, including reopening the dialog to change a row, and check the resulting rows, addresses and memory line. It should also cover a dialog whose OK raises a warning box, such as picking no analog input count. That box must be closed without consuming the next dialog answer.